When UpdateRankings cannot get server access in time, it requests access and reports the timeout under the name of the board-results upload, not its own. Anyone reading the logs or the returned timeout result after a ranking upload stalls is pointed at the wrong operation, and a hung board-result upload looks like the cause. Ranking uploads should identify themselves as UpdateRankings, both when asking for access and when timing out. The board-result and new-event-data acknowledgement calls should keep a single active definition across the communicator's partial files.

UpdateRankings in this communicator part follows the common shape. It calls GetServerAccessAsync, returns TimeOutErrorResult if access is not granted, then runs the server call in a try, with logging in the catch and ReleaseServerAccess in the finally. Both the access request and the timeout result pass nameof(UpdateBoardResultsAsync). That compiles only because UpdateBoardResultsAsync is a real member of the partial class, defined in another part. It reads like a copy of the board-results method that kept its label. So every access wait and every timeout for a ranking upload is attributed to board results.

The fix is to pass nameof(UpdateRankings) in both places. I want the name to come from nameof and not a string literal, so a later rename carries through. Some neighbouring methods in other parts pass literal strings, and I don't want to copy that here. Nothing else in UpdateRankings changes. The null first argument to GetServerAccessAsync, the try/catch/finally and the release of access stay as they are.

While in this region I also want to record that UpdateBoardResultsAsync and AckNewEventDataAsync belong to this group of server calls. Their live definitions are in other partial files, Bridgemate3Communicator.18.cs and Bridgemate3Communicator.9.cs. A second active copy here would be a duplicate member and break the build. So I keep the copies here under #if false, with a comment naming the file that holds the real method. The other partial files use the same convention for repeated methods. Because the blocks are compiled out, they don't change behaviour, and the definitions the class resolves to stay the ones in those files. If someone later edits a disabled copy expecting it to take effect, it won't. The pointer in the comment is meant to prevent that.

A test should force GetServerAccessAsync to fail, for example by holding server access, then call UpdateRankings. It should check that the result is the timeout outcome and that the operation name handed to the access request and to TimeOutErrorResult is "UpdateRankings". How that name shows up in the returned message depends on TimeOutErrorResult, which I still need to look at. A build check confirms that UpdateBoardResultsAsync and AckNewEventDataAsync each still have exactly one compiled definition.